Every generated or hand-written message's Write method has to cast each field number to uint before passing it to ProtoOutput.Write, as in `_output.Write((uint)1, this.queue)`. Across dozens of messages in the commands, model and config namespaces this is pure noise: field numbers are small positive constants, and the cast hides the field number and the value being written. Callers should be able to pass a plain integer literal as the field number. The bytes each message produces on the wire, including which fields are skipped as defaults, must stay exactly the same.

Today each Write override in this message walks its fields in tag order from 1 to 23. It skips defaults: an empty or null queue string, zero numeric fields, a difficulty or desiredDifficulty exactly equal to 0f, and a false ghost. Every remaining field goes through _output.Write with the tag cast to uint. The same pattern repeats in the other messages, in both code styles: the generated-looking commands classes with `this.` and braces, and the terser model and config classes.

The cause is the tag parameter of ProtoOutput.Write. It is probably declared as uint, and since an int variable does not convert implicitly to uint, the casts crept into every call site for uniformity. I want callers to write the bare literal. So the tag parameter on ProtoOutput's Write overloads needs to take an int, or at least accept one cleanly. I still need to look at ProtoOutput to confirm its current signatures and how it encodes the key from the tag. Any range check there should reject a non-positive tag, now that a negative int can be passed.

Another option is to keep the uint parameter and add parallel int-tag overloads. I would rather change the parameter type than double every overload. Two tag types multiply the number of signatures, and they make overload resolution between tag type and value type harder to reason about. A third option is named constants per field, but that adds a lot of surface for no gain over the literal, which already sits next to the field it belongs to.

The risk worth checking is overload selection on the value argument. The value-side casts stay as they are: `(uint)notifications[i]`, `(long)expiry`, `(float)x`, `(int)count`, `(bool)released`, `(ProtoItem[])items`. That should keep each call bound to the same value overload it uses today, but I should confirm that the compiler picks the same method for every call site once the tag is an int. The uncast fields here need the same check, because their overload is chosen purely from the declared field type: the float difficulty, the bool ghost, the string queue, and the integer-typed counters like misses and streak. The skip conditions stay untouched. That includes the comment's point that -0f compares equal to 0f and is dropped, so it reads back as positive zero.

Beyond this file, every other Write override that uses the uint cast needs the same edit. That covers the command messages (eventScore, guardianModeEnabled, lastGlobalChatId, rpcName/firstMs, rewardTemplate/claimData) and the model and config types. Any remaining `(uint)` tag casts left in the project would not compile after the parameter change, so the build will find them. Anything else that calls ProtoOutput.Write directly, outside the Write overrides, also needs a look.

A test should pin down byte-for-byte output. I would take this message with a mix of fields set: a non-empty queue, non-zero ints at low and high tags such as 2, 12 and 23, a non-zero difficulty, and ghost true. I would also cover the all-default case, which should produce no bytes, and -0f for difficulty, which should be omitted. Then I would compare the serialized bytes against those produced before the change. Similar round-trip checks on a few other messages would confirm that no call moved to a different value overload: the uint notification array, the float position, the long expiry written even when zero, and the empty items array that is still written.